The ELSTER code calls the INI helper through the fully qualified name `MiroRoNet.MiroRoNET.GetIni`, while the rest of the module is moving to the shorter `MiroRoNET` reference. The long prefix is noisy and ties these calls to a namespace path that is being cleaned up. These INI lookups should resolve the same way as elsewhere, with no change to which keys are read or to their defaults.

Two places read INI values through the fully qualified `MiroRoNet.MiroRoNET.GetIni`. The first is `ELSTERSonderfunktionenOK`, which checks that both `ELSTERDatenAusKassensicherungen_DatumZeit` and `InbetriebnahmedatumAusAbschlussdaten_DatumZeit` under "Sonderfunktionen" are non-empty. The second is the lazy load of `s_strMeldungN_AusserbetriebnahmeBisDatumISO`, which reads "Allgemein"/"MeldungN_AusserbetriebnahmeBisDatumISO" with the default "20250630". I plan to call `MiroRoNET.GetIni` directly and keep the section, key, default and `getIniDatei()` arguments exactly as they are. That keeps the behaviour identical and only changes how the class is resolved.

The short name compiles only if `MiroRoNET` is reachable from namespace `MiroRo.ELSTER`. That probably needs a using directive for `MiroRoNet`, or a using alias, at the top of the file, and I need to confirm no other `MiroRoNET` type in scope makes the name ambiguous. I should also search the rest of the file and the related files for other fully qualified calls, so the style ends up consistent. No logic changes, so a build is the main check. A quick test that `ELSTERSonderfunktionenOK` returns true only when both keys are set, and that the Außerbetriebnahme cutoff still falls back to "20250630", would confirm nothing shifted.